The handler that builds the init-extension response fails with a null reference exception when no software scan times are available, and the same happens when there is no virus scan time record. On a fresh machine, or wherever that data is missing, the whole response fails instead of returning empty last-scan dates. Missing scan history should instead produce empty values for Clean Files, PC Tune-Up, Optimize Network and antivirus scan dates, and the AV fix count logging and reset should also tolerate a missing record, so the extension still initializes.

Right now the method reads fields on softwareScanTimes directly in four places: CleanFilesLastScanTime, TunePerformanceLastScanTime, OptimizeNetworkLastScanTime and AntiVirusLastScanTime. Each check is only !string.IsNullOrEmpty on the property, so a null softwareScanTimes throws before the string check runs. The code is inconsistent here. The Message.Add calls that follow the clean-files and tune-up blocks already check softwareScanTimes != null && softwareScanUnformattedTimes != null before formatting, so whoever wrote those lines expected the object could be null. The blocks before them that fill the date strings never got that guard.

The fix is to put the same softwareScanTimes != null check ahead of the IsNullOrEmpty test in each of the four conversion blocks. The && short-circuits, so when the object is null the local date string stays string.Empty, which is what the later code already treats as no scan. I thought about returning early or building a default scan-times object when the lookup returns null. An early return would skip the many other entries this method adds to the response. Building a fake object would hide the real state and might need a constructor I haven't checked. A guard at each read is the smallest change and matches the style already in the method.

virusScanTime has the same problem further down. The Logger.Info call reads virusScanTime.AVFixCount inside string.Format, and the reset block sets virusScanTime.AVFixCount = 0 when IsPupFixValid is false or GetAntiVirusAvailability() returns 1. For the log line I'll use the null-conditional virusScanTime?.AVFixCount. string.Format formats a null argument as an empty string, so the log line still prints. For the reset I'll wrap the existing condition in virusScanTime != null && (...). That keeps the same semantics when the object exists and skips the assignment when it doesn't. One side effect is that GetAntiVirusAvailability() is no longer called when virusScanTime is null. That should be fine if it only reads state, but I'd like to confirm it has no side effects before I rely on that.

There are things I'm leaving alone on purpose. The hardware scan line keys its empty check on scanPupFixType but converts hwLastScanDate. That mismatch is unrelated to this null problem, so I won't touch it here. The tile fields after the reset still read virusScanTime, per the comment that the fix count is cleared before those fields read it. I need to check whether those reads are already null-safe, because if they aren't, this only moves the exception further down. The networkLastScanDate and virusScanDate Message.Add lines also need a look to confirm they guard before calling Convert.ToDateTime on an empty string. If they don't, that call would throw a FormatException.

The edge cases go beyond a null object. The object can exist with some of its timestamps empty, and each field is already handled on its own. Timestamps that aren't numeric would still throw in Convert.ToInt64, but that path is unchanged and outside this task.

For tests, I'd call the handler with softwareScanTimes null and check that the response comes back with empty strings for LastCleanFilesTime and LastPcTuneUpTime and no exception. I'd do the same with virusScanTime null, making sure the logging and reset path don't throw. Another case should fill in softwareScanTimes with valid Unix timestamps and check the MM/dd/yyyy output, to confirm the formatting doesn't change. With virusScanTime present, IsPupFixValid false, and a nonzero AVFixCount, the count should still be reset to zero.